The 64-bit registry helpers return null whenever the current process is 32-bit, even on a 64-bit Windows where that view exists and can be read. Also, with the prefix-matching overload, asking for a writeable key still hands back a read-only child key. Both should behave as callers expect, so 32-bit builds can read and modify 64-bit registry entries.

Right now both Get64BitRegistryKey overloads bail out with null if either Environment.Is64BitProcess or Environment.Is64BitOperatingSystem is false. The comment even notes this differs from GetKeyFrom64BitRegistry. The process check is the wrong gate. A 32-bit process on a 64-bit OS can still open the 64-bit view, which is probably what the registry view selection further down is for. Only a 32-bit OS truly lacks that view, so the guard should test the operating system alone. The second issue is in the startsWith overload. It finds the first subkey whose name starts with the prefix and opens it with the single-argument OpenSubKey, so the child is read-only even when writeable is true. Passing writeable through makes the returned key match the flag the caller asked for. I also need to update the stale comments.

A related helper elsewhere calls log.Error without a null check in one branch. That should become null-conditional so a missing logger doesn't throw there. Tests should cover three things: a 32-bit process on a 64-bit OS gets a non-null key, a 32-bit OS still gets null, and a writeable request through the prefix overload yields a key that accepts SetValue.